In the trajectory launch-velocity calculation, the variable names are misleading. The horizontal component built from the x direction is called "Z" and the one from the z direction is called "X". The upward launch speed has an opaque name. The code still produces the right vector, but it reads as if the axes are crossed. I want the names to match what they hold, without changing any computed trajectory.

Right now the code computes the upward launch speed from the drag-model formula and stores it in `t1`. That name says nothing, and it reads like a time because `timeOfFlightUp` is derived right after it. The horizontal part is worse. `velocityZ` is set to `deltaDirection.x*horizontalVelocity` and `velocityX` is set to `deltaDirection.z*horizontalVelocity`. They are then passed to the `Vector3` constructor in the order `(velocityZ, t1, velocityX)`. The two swaps cancel out, so the x slot gets the x-derived value and the z slot gets the z-derived value. The result is correct, but anyone reading it would suspect an axis bug.

I'm only renaming. `t1` becomes `verticalVelocity`, which is also used in the `Atan` argument for `timeOfFlightUp`. I give `velocityX` and `velocityZ` the values their names promise, and pass them to the constructor in natural x, y, z order. I won't change the constructor order alone or the assignments alone, because either of those would actually swap the axes. A test should pin down that, for a target offset only along x, and then only along z, the launch velocity keeps its horizontal component on the same axis as the offset, with the same values as before. Nothing else in the method uses these locals, so no other code needs to change.